Selecting a special deal in the dressup screen crashes with a NullReferenceException when none of the deal's "item" unlock entries has a matching product. Such a deal should be handled gracefully. No item gets looked up or selected, and the screen keeps working.

In the DressupViewModel branch that handles a special deal, the code filters `UserDataService.GetSpecialDealContent(value)` for entries whose UnlockType is "item" and whose UnlockId has a product from `GetProductByItemId`. It then calls `FirstOrDefault()` and reads `.UnlockId` straight away. When nothing matches, `FirstOrDefault` returns null and the property access throws. The existing comment already names this cause. I could use `First()` with a try/catch, but that would hide other failures. I could also push a default item into the query, but that invents data.

Instead I'll keep the matched entry in a local and null-check it. `dealItemId` falls back to 0, and `item1` becomes null without calling `GetItem`. The `if (item1 != null)` guard that follows already skips the product lookup and selection, so no other code needs to change. I'll also update the comment so it describes the new behaviour. A test should cover a deal whose item entries all lack products and confirm there is no exception and no selection. It should also check that a deal with a valid item still selects it.